When the default province is British Columbia, the plain "new tab" menu items should create tabs for that province. Only the plain PointSpread item should appear, not the OLG-specific one. The new Totals tab should have fixed payout prices, and the window title should show the Totals tab and province. Nothing checks this today, so it could break unnoticed.

The tab tests cover tab files and the page names a form opens with. None of them checks what the plain add-new-tab menu items do when the user's default province is not the one whose items are province-specific. I want a test that sets `DefaultProvince` to "BritishColumbia" before building the form. It passes `KeepSettings:=True` so `LoadForm` does not reset that setting. After `LoadForm(KeepSettings:=True)`, the test asserts that `mnuAddNewTabPointSpread` is available and `mnuAddNewTabPS_OLG` is not. It then clicks PointSpread and Totals. `PageNames` should read "BritishColumbia Proline|BritishColumbia PointSpread|BritishColumbia Totals".

The subtle edge is payouts. Every PointSpread has fixed payouts, and British Columbia's Totals do too. So I assert `ProlineClass.PayoutPricesFixed` on the last tab, plus the exact title "Proline Parlay Maker  [Totals  BritishColumbia]". Closing the form probably writes each tab's .set and .dst files. The teardown that clears `IxvoToDirectory` needs a look so these new tabs do not leak into later tests.